The ELLAFEN form code that manages owner details, owner addresses and the EFIN office address no longer builds. It still refers to the old OLTTextControl library, its OLTTxtBox control and its OLTText property. The project now uses the JALVOTIXTextControl library, and the form's designer half already declares its boxes with those types. Some fields are also declared in more than one part of the same partial class, which stops compilation on its own. The form should compile again, with only one declaration per member, and the copy, fill and restore behaviour for address and owner fields should stay exactly as it is today.

This part of the partial form class declares a set of text boxes typed as OLTTextControl.OLTTxtBox, such as txtOwnerPhNum, txtOwnerSsn and txtOwner2City, and reads and writes them through OLTText. Four handlers rely on them. Three of them (the handlers for chkBusiAdd1Ind, chkBusiAdd2Ind and chkEFINOffAddInd) stash the current address into the mstrOffice* fields, call RetrieveOfficeAddress, and write the mstrTmpOffice* values back into the boxes. When the box is unchecked, they restore the stashed values instead. The chkBusiOwnInfoInd handler does the same for owner identity fields, loading them from dtResData's first row and formatting a nine-character SSN with dashes.

The break comes from the text control moving to JALVOTIXTextControl, with the type JALVOTIXTxtBox and the properties JALVOTIXText and JALVOTIXReadOnly. Other files in the form are moving to the same names in the same pass. Where the old namespace is gone, every OLTText access here fails. There is a second fault, separate from the rename. The designer half declares several of the same members: dtResData, the owner and owner-2 address boxes, the state and date combos, and cboOwnerIdIssueSt. The compiler rejects duplicates across partial parts, and worse, for the text boxes the two declarations disagree on type.

I need to decide where each field lives. This file already groups the owner and address controls next to the handlers that use them, so I keep those declarations here under the new type. I drop the duplicates from the designer file instead of the other way round. The field mstrEFIN is also declared in this file. Another part of the form reads this.mstrEFIN, so it is probably declared in another part of the class as well. I remove it here and check that exactly one declaration remains. A type alias that keeps the OLT names alive would be simpler, but the rest of the form is already on the new names, and I don't want two spellings to live on.

The rename has to be mechanical. Nothing else may shift: the order of stash, retrieve and restore, the Convert.ToString on combo values, and the SSN check on Trim().Length == 9 with Substring(0, 3), Substring(3, 2) and Substring(5). I assume JALVOTIXText behaves like OLTText, returning a string that is probably never null, because the code calls Trim on it directly. That is worth confirming in the control library.

Beyond this file, other ELLAFEN files still need the same rename, and at least two are already in progress. I should search the whole project for any remaining OLTTextControl, OLTTxtBox, OLTText and OLTReadOnly, including code that finds controls by name and casts them. After that cast, any OLTTxtBox still in use would quietly yield null and then fail at runtime, not at build. The designer's InitializeComponent should also be checked, so that it creates JALVOTIXTxtBox instances for every box I keep declared here.

A test should build the project and open the form. It should then toggle each checkbox on and off and confirm that the address and owner fields hold the retrieved values, then revert to what the user typed. It should also load an owner record with a nine-digit SSN and confirm it shows in the three-two-four dashed form, and that an SSN of any other length is left untouched.